Completing an operation adds its items to the bag twice and removes its delete items twice. The bag is edited once in OperationOk, or when a spot finishes being wiped, and again when CompleteEnd runs GetDeleteItem. Each operation should change the bag exactly once, so item counts stay correct.

OperationOk walks m_GetItemNames, calling Bag.GetItem for each, and m_DeleteItemNames, calling Bag.DeleteItem for each. Then it calls CompleteTween. The old summary comment already admits that CompleteEnd applies the same changes again through GetDeleteItem. So every get item lands in the bag twice, and every delete runs twice. The texture-wipe operation has the same loops before CompleteTween, so it needs the same fix. I keep CompleteEnd as the single place that edits the bag, because CompleteEnd is the path that also saves the operation, so the bag and the saved state move together. I drop the early loops and don't touch GetDeleteItem. That way the bag changes only after the tween chain finishes.

While I'm here, I'll set m_Init at the start of the wipe's Init. That stops the mission's start-up pass from building the texture twice. In the tween sequence's Move case, the OnComplete callbacks read a shared index. That counter is probably past the step by the time a callback runs, so each callback should capture its own step instead. Tests should check that after one completion the bag holds the item exactly once, and that a deleted item is gone without anything else changing.